When a pattern is played a second time in a row, without being loaded again, the second round's time and mistake count are mixed with the first round's. The result screen and the saved record then show wrong values. Each round should be scored on its own.

At the start of a round the form refreshes rajzPanel1, sets listIndex back to 0 and takes the first Lepes from the list. It never clears eredmPanel, which holds the running results. Nothing clears it between rounds unless the pattern is reloaded, so a second round on the same pattern probably starts from the first round's leftovers. Calling eredmPanel.Reset() where the round begins, next to the existing rajzPanel1 refresh, covers both the first round and any replay. I still need to check that Reset clears the elapsed time as well as the mistakes.

The existing "Háromszög" test already plays one round. I'll extend it: after the result dialog, press imbTovabb, start again with imbKezd, tick the timer 3 times, and place the three points correctly. The reward image should be Jutalom_kivalo. The first player entry should then show ido "1" and hiba "0", which proves only the second round was counted.